When the document search view is hosted inside the package (group) editor, the tab hides the search fields. So opening or saving a group leaves the Documentos list empty, and there is no way to trigger a search. The package's documents should appear as soon as the group is known. Separately, searching by the main metadata value (MetadadoPrincipal) does not filter documents correctly. The value should narrow the search by the document's main metadata, on its own or together with a document code.

Right now the search filter is built from the visible fields. When the view has a ParentViewModel and a saved Agrupador (CO_SEQ_GRUPO > 0), the filter already restricts results to that group. Nothing runs the search automatically, though. Inside the group editor the user has no search button, so the list never fills. The cleanest trigger is the existing AgrupadorChanged event. In the constructor I subscribe to it and execute PesquisarDocumentosCmd under the same guard the filter uses: hosted, group not null, key positive. Standalone use and unsaved groups stay untouched. Elsewhere the editor hands the group to its document tabs, and the Informações tab reloads it after a save, so the event should fire at the right moments.

The metadata part: MetadadoPrincipal is currently put into the filter's top-level Descricao. I will move it to Documento.MetadataPrincipal as a Metadata with Valor, which is probably what the service expects for matching the main metadata. That means Documento must be created when either a code or a metadata value is present. Codigo is then assigned the nullable CodDocumento directly instead of .Value. I need to confirm the POCO's Codigo accepts a nullable and that the service ignores a null code. Empty strings stay null.

Tests should check three things. Setting a saved group on a hosted view runs one search filtered by that group. Setting a group with key 0, or on an unhosted view, does not search. A metadata-only search sends Documento with a null Codigo and the metadata value.